The house has no outer boundary. The inner walls have no doorways, so the vacuum is made to pass through them, and nothing stops it at the edge of the house. A ram fired at nothing can carry the vacuum straight out of the level. I want the house closed along its outside. Every body, the vacuum included, should stop at the edge. The windows that thieves climb in through must stay open gaps, with a low sill that the vacuum cannot drive over. The space just outside the rooms, where a thief leaves mud climbing in, must still be reachable.

Today the level setup ignores collisions between PlayerLayer and WallLayer, so the vacuum can drive from room to room through the inner walls. The only walls built are those inner ones, from the Wall calls. Nothing sits along the rooms' outer sides, so a ram that hits nothing has nothing to end against. The fix is a ring of outer walls that are not on WallLayer. I put them on the default layer so that every body stops at them, the vacuum too. Giving the vacuum a doorway scheme or special-casing the ram would be messier than one extra collider ring.

I don't want to hard-code the ring. I derive it from LevelLayout: I take the centres of all the rooms and their extreme x and z, and offset 5.6 out from those. That puts the walls 0.6 m beyond the rooms' outer sides, so the vacuum can still reach mud left just outside a window. I walk the four sides between consecutive corners. On each side I collect the windows whose position, less one unit up, lies within 1 of that side's line, and I project them onto the side as distances. I sort those distances and add a sentinel past the end, length plus 0.8. Then each stretch becomes a 2.5 m wall up to 0.8 before a window, and a 0.35 m sill across the window. The sentinel closes off the last stretch without adding a sill. A small local helper builds each piece as a box padded by 0.2 in length. Adjacent tall pieces therefore overlap the gap slightly, leaving about 1.4 m open above the sill, and the corners overlap rather than leak. This needs System.Linq. The comment on the inner walls should say "inner" now that outer ones exist.

A few edge cases need care. A window near a corner could match two sides, and the threshold of 1 is probably tight enough to avoid that, but it's worth a check. A window whose projected distance falls outside the side would produce a reversed segment. The sill must really stop the vacuum but not a climbing thief, which depends on thief movement I should still look at. The soap bar and its patches are changing alongside this to fall and rest on the floor. Their behaviour near the walls may also need checking.

A test should fire a full-energy ram south through the bathroom at an empty point far beyond the house. It should assert that the vacuum actually enters Ramming and comes back to Idle. It should also assert that the vacuum ends inside the wall, with z between -10.5 and -10.2, and that no exceptions were logged.